In the code that splits the downloaded wombat image into two halves and cross-fades between them, the local names are opaque: img1, img2, bc1, bc2, anim, and a timer callback parameter called a. Anyone reading the code has to work out that one is the top half of the source bitmap, the other is the bottom half, and that the drawable is a transition. I'd like these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The present code takes the loaded bitmap bm and builds two bitmaps. Each is bm.Width wide and bm.Height / 2 tall. The first gets the upper half of bm and the second gets the lower half, both drawn through their own Canvas. They are wrapped in a TransitionDrawable, which is set on wombatImageView on the UI thread. A System.Threading.Timer then starts the transition after 15000 ms, with a duration of 1000. The logic is fine. The only problem is the names: numbered ones like img1 and bc2, a generic anim, and an unused timer state parameter called a.

I'll rename to match the roles. img1 and bc1 become topFrame and topCanvas. img2 and bc2 become bottomFrame and bottomCanvas. anim becomes transition, because the object is a TransitionDrawable and not a general animation. The timer lambda parameter becomes state, which is what the Timer callback argument means; it is still unused, since null is passed. I'm keeping this a pure rename and not pulling the split out into a helper. The surrounding flow, with early returns, RunOnUiThread, and hiding the ad view, is tied to this method, and a refactor would widen the review for no real gain.

Every use has to move together. That means the DrawBitmap calls on both canvases, the BitmapDrawable constructor arguments, SetImageDrawable, and the StartTransition call captured inside the timer closure. These are all locals, so nothing outside the method should be affected. I'd still grep for leftover references that would fail to compile. There is no behaviour to test beyond confirming it builds and that the image still fades from the top half to the bottom half after the delay.